Approval settings are read wrongly from the company INI. A database connection whose values contain an equals sign, such as a password like "sam=ple", loses part of its value. An approval level amount with cents, such as 1500.50, does not come through exactly. Both should be read as written, with no settings error, because approvals depend on the right credentials and limits.

The settings loader probably splits each INI line at every equals sign instead of only the first. That would cut a connection value such as PWD=sam=ple short. It could also break the encrypted DatabaseConnection value itself, since an encoded string can end in equals padding. The level amounts are probably parsed as whole numbers, so 1500.50 either fails, and GetGeneralSettings reports a message, or is truncated. I need to look at how GetGeneralSettings reads lines and how it builds LevelLimits. I want the key to end at the first equals sign and everything after it to be the value. I want amounts parsed as decimal in a culture-independent way, so the "." separator works on any machine.

The test should take the sample host's company INI and write in an encrypted connection string whose password contains an equals sign. It should also set ApprovalLevelAmount2 to 1500.50. It then asserts that settings.Msgs is empty, that ApprovalDBPassword equals "sam=ple", and that LevelLimits[2] for SAMLTD equals 1500.50m exactly.